Every axis renderer (Y labels, X labels, grid lines) repeats the same arithmetic to turn an axis element's fraction into a pixel position inside its margins. The Y-flip in particular is copied into several places. Positioning should live in one shared place, so the renderers cannot drift apart and the margin handling stays consistent.

Today the shared base exposes TimeFraction and ValueFraction, which return 0–1 positions. Each caller then scales by its own span and offsets by its own origin. For Y this means writing bottom - fraction * (bottom - TOP_MARGIN) in both the Y-label renderer and the grid renderer. The X-label renderer writes its width as size.Width - LEFT_MARGIN - RIGHT_MARGIN, while the grid uses right - LEFT_MARGIN. I'd rather each call site state the pixel bounds it draws between and let the helper do the mapping. So I'm replacing the fraction helpers with TimeX(axis, element, left, right) and ValueY(axis, element, top, bottom), and updating all three callers. In this file the local bottom variable goes away, because it only existed for that formula.

The output should be identical. ValueY must still return bottom for the minimum value and top for the maximum. A zero range still divides by zero just as it did before, so that behaviour does not change. A test should check the endpoints and the midpoint for both helpers with non-zero margins.